KeyHelper.ValidateNumeric carries its own copy of the number-box keypress rule, which the header comment says is the same rule as AppFun.ValidateNumeric. Two copies can drift apart, so number boxes using KeyHelper could quietly accept different keys than the rest of the app. KeyHelper should always apply exactly the rule AppFun defines, with one place to maintain it.

Today KeyHelper.ValidateNumeric reads the key and the sender's text itself. A '-' is accepted only when allowSign is set and the text has no '-' yet. A '.' is accepted only when allowPoint is set and there is no point yet. If a point already exists and the caret sits right at it, the caret moves past the point instead. Backspace, Enter and the digits 0–9 are accepted. Every other key is marked Handled. The header says this is the same rule as AppFun.ValidateNumeric, so the logic is duplicated, and the two copies can drift with any later fix to one of them.

I'll make KeyHelper forward to AppFun.ValidateNumeric with the same sender, ref e, allowSign and allowPoint. I'll also add the TALVITOR.ExamClient using and reword the header. I still need to check that AppFun's signature and parameter order match, and that its caret handling and non-TextBoxBase sender handling behave the same. Otherwise callers see a change. A test should feed '-', '.', digits, backspace and letters through KeyHelper and compare Handled and SelectionStart against what AppFun produces.